The room import test sets a "Fire" zone that was never created in the database. Since the import only takes zones it finds, the test does not cover a real import. The test should set up the zone it assigns and check that import.

Right now the test builds an ImportRoom, gives it a name and a measurement, then calls SetZone("Fire", "F" + unique) and SetZone("Sound", "") before asserting that Save succeeds. It never creates a zone type or zone. The import only picks up zones that already exist, so this setup does not exercise a real zone assignment. The test works only because of whatever a missing zone happens to do, and it probably would not catch a break in the zone link.

I will add a zone_type row and a zone row first, with plain SQLQuery inserts on project.Connection. The zone's zone_type column takes the type name. I will tag the type name with unique, so repeated runs against a shared database do not collide with each other or with a fixed "Fire" type. SetZone then uses that same tagged name. The empty "Sound" zone and the Save assertion stay unchanged. Whether the saved room really links to the inserted zone still needs checking against the assertions further down.